In the FENROFEN service code, the local list of contract ids built from the visits is named with a string prefix (`t_str_`) even though it holds integers. That misleads readers. Rename it so the name matches the project's convention for lists, with no change in behavior.

Right now the method groups visits by contract and equipment and takes the highest `id_visita` of each group. It then walks `t_lst_visitas` and collects each distinct `id_contrato` into a `List<int>` called `t_str_contratos`. That list goes into the `id in (...)` filter passed to `a_consultaDB.f_dtt_datosXtabla` for `cnt_contrato`. The prefix convention in this code marks the type: `t_lst_` for lists and `t_dtt_` for DataTables. So `t_str_` wrongly suggests a string. I'll rename it to `t_lst_contratos` to match `t_lst_visitas`.

This is a pure rename. The dedup logic, the join separator and the query text stay as they are. The variable is local, so its declaration, the `ForEach` body and the string interpolation are its likely only uses, and the compiler will flag any I miss. I'll skip a broader refactor such as using `Distinct()`, since that goes beyond the naming fix. There's no new behavior to test. A build, plus a check that the generated filter string is unchanged, is enough.